The SRMM RichEdit link highlighter misbehaves over a long session. If a jid's name shows up more than once, or earlier in the message, the nick button lands on the wrong text. Removing avatars skips some of them. Changing the nick or number click action in settings has no effect until restart. Resources pile up: COM references, old context menus and their images, and avatar images whose files stay locked. When connecting to the RichEdit window fails, the window stays hooked to our procedure even though it has nothing to work on. These paths should be fixed so the plugin stays correct and lean.

The constructor subclasses the SRMM window before it tries to reach the RichEdit. Every failure path leaves richEdit null, shows errMsg and returns, but the subclass stays in place. WndProc works on richEdit, so messages would go through code that has nothing behind it. On that path I call subclass.StopSubclass() when subclass is not null, before the message box, so the window gets its own procedure back. I keep the early return and update the comment to say subclassing is stopped.

srmmNickAction and srmmNumberAction are only read in the constructor, and the comment says so. SettingsChanged only calls MakeContextMenu and Avatars, so a changed click action is ignored. The fix is to read both values again at the top of SettingsChanged and correct the comment. The HPP side has the same pattern and gets the same treatment. MakeContextMenu also replaces context every time without disposing the old menu or the images on its ActionMenuItems. Before building the new menu I walk the old one, dispose each non-null Image, then dispose the menu. The avatar slot in actionObject_JuickClicked has a similar problem: it assigns Image.FromFile over the previous image. That leaks the old image and keeps its file locked, so I dispose the previous image first.

The COM handling leaks references in three places: the position update, the avatar removal and the avatar insertion loops. GetObject with REO_GETOBJ_POLEOBJ hands back an AddRef'd poleobj. Marshal.QueryInterface hands back another AddRef'd pointer. GetTypedObjectForIUnknown takes its own reference for the runtime wrapper. So I release ptr right after the wrapper is made, and release reobject.poleobj at the end of the block where GetObject succeeded. Releasing ptr early is fine because the wrapper keeps the object alive.

Avatar removal walks forward from 0 to a count cached at the start, and it deletes text from cp to cp + 2 for each AvatarObject. Each deletion removes an object, so the indexes after it move down. The next index then skips a neighbour, and the last indexes run past the real count. Walking from GetObjectCount() - 1 down to 0 keeps the indexes still to come valid. Re-reading the count on every pass would fix the overrun but not the skip.

In the jid pass the position comes from body.IndexOf(fullWord), and body is re-read after each insertion. That finds the first occurrence of the name anywhere in the document, which is wrong for a repeated jid or a name that also appears in plain text. The matches come from the text the regex ran on. So m.Groups["name"].Index is the right position in the original text. Every earlier insertion turns a whole word into one object character, so I subtract a running shift that grows by fullWord.Length - 1 after each button. This assumes AddActionObject replaces exactly the word with one character, as the comment I add states. The number and nick passes still use IndexOf on the re-read body, and I narrow the earlier comment to say so. I leave those passes alone here. The HPP jid pass gets the same fix.

Tests should cover a message where the same jid name appears twice, or appears once as text before the jid, and check that the buttons sit at the matched offsets. They should check that avatar removal clears every avatar when several sit next to each other. They should check that SettingsChanged picks up new nick and number actions. A test that an AvatarObject releases its image on dispose would also be useful, and the icon handles should survive a garbage collection.